Three faults affect diligences and their transmission. Editing an existing diligence shows "Diligência alterada com sucesso", but the edit is not stored in the local database. When pending movements are sent, latitude and longitude reach the server with their fractional part cut off, so the location is lost. Photos of a diligence whose number contains a '/' are never uploaded, because the sender looks in a different folder from the one where the photo screen saved them. Edits, coordinates and photos should all arrive intact.

In the save path, the code opens `db.RunInTransaction` and then only branches on `DlgId.HasValue` and `obj` to show a success toaster. Nothing inside that transaction writes `rf`, so the user is told the diligence changed when the record was probably never persisted. I'll call `db.Update(rf)` at the start of the transaction, before any branching, so the write happens on every path through it. Whether `rf` always holds an existing row there, and whether a fresh insert goes through this block too, still needs a look. If it does, an update would touch nothing.

When the movement object is built for sending, `latitude` and `longitude` are cast to `short`. That keeps only the integer part, which for coordinates like -30.03 throws away nearly all of the precision. Since `AccuracyGPS` is passed through uncast next to them, the right fix is to pass both values through unchanged, not to pick a wider integer type. I'll still check that the target fields accept the source type without loss.

For photos, the sender builds both `_diretorioFotos2` and `_diretorioFotos3` from Pictures/`nrodil`. The comment now needs to record that FotosDlg saves into a folder named after the number with '/' turned into '-'. With a raw slash, the path becomes a nested folder that does not exist, so `Exists()` fails and no photo is sent. Both places need `nrodil.Replace("/", "-")`, or the folder check passes while every per-file check fails. The rescan-per-movement behaviour is separate and I'm not touching it here. Tests should cover these cases:
- after an edit, the stored row carries the new values
- transmitted coordinates keep their decimals
- a diligence numbered with a slash has its photo uploaded from the dashed folder